The frontend update routine has its FTP login name and password written into the code, so the credentials cannot differ between deployments or test setups without a rebuild. Credentials should come from the environment, like the source folder and FTP target already do. Per-file FTP responses should also always be closed.

Right now the update routine reads the source folder and FTP destination from MODEL_FRONTEND_FOLDER and MODEL_FRONTEND_FTP, falling back to defaults. But sUser and sPassword are literal strings. A test against a local FTP server has to start it with those exact values. I want sUser and sPassword read from MODEL_FRONTEND_FTP_USER and MODEL_FRONTEND_FTP_PASSWORD. I am deliberately giving them no fallback, since a built-in default would put a credential back in the code. When they are unset the values are null, and how the request behaves then probably needs a check. While I am in this loop, I am adding a close of the per-file response after its stream is closed, plus a finally that closes fileResp, so connections are not left open when a file fails.

The test that starts pyftpdlib should now use neutral credentials. It should set both new variables before calling UpdateModel2 and clear them afterwards, as it already does for the folder and FTP URL. The test should show that an upload works with credentials that exist only in the environment.